When a monster joins combat, the code that sets its facing and animation passes bare numbers. Nobody reading those calls can tell which direction or which animation they mean. They should name the intended right-facing direction and walking animation, with the behaviour kept exactly as it is now.

In two places in the combat code, a monster's automove state is cleared and the monster is marked in combat. One is when a monster is pulled out of the hex's monster list and added. The other is the loop that readies each monster to fight. Both call UpdateFacing(1) and UpdateAnimationType(2). The comment "Make them get ready to fight" hints at intent, but the numbers themselves say nothing. They are also easy to swap or mistype.

I'll replace the literals with casts from named values, Monster.Facing.RIGHT and MonsterAnimationType.Walking. The methods take int, so the cast keeps their signatures untouched. Changing the parameter types would spread into every caller. I still need to confirm that RIGHT equals 1 and Walking equals 2 in those enums. If they do, the runtime behaviour is identical. A check could assert those two underlying values so a later reordering of either enum is caught.